Cutting and pasting cells within the same stats table can lose data. If the paste target overlaps the cut source, or the paste inserts rows that shift the source cells, the freshly pasted content is wiped by the clearing of the source. A cut-and-paste inside one table should always leave the pasted content intact at the destination, with only the original source emptied.

Inside the "PasteExecute" undo transaction, the code currently calls PasteCells first. Only afterwards, when cellsData.ToCut is set, does it build cellsToClear from the cut cells' coordinates, clear them, reset paddings on templatable font view models, and unfocus them. The clearing runs after the paste, so any cell in both the source and the destination is emptied after it receives its new content. Rows inserted by the paste can also move things, so the cells found at the source positions may by then be pasted ones. The existing comment even accepts that overlapping cells end up cleared again.

I want to reverse the order. I'll resolve and clear the source cells first, then paste. Unfocusing the cleared cells should stay after the paste so focus ends up on the pasted cells. That means cellsToClear has to be declared outside the ToCut block, so it exists for the later unfocus step, and the rest of the ToCut branch gets split. Because everything runs inside one transaction, undo still reverts both steps together. One thing still needs a look: whether PasteCells depends on the source cell view models still holding their content, or whether cellsData carries its own copy. A test should cut a region, paste it overlapping itself and also paste it where rows get inserted. It should then check that the pasted content survives and that only the non-overlapping source cells end up empty.